Across the CSV IPC contract classes, the route factory methods (and the log-path helper) store their result in a temporary local only to return it on the next line. I want these simplified to return the expression directly, so the contracts read consistently. Behaviour must not change.

Each CreateRoute in the topic request/response contracts, here the add-topic pair, calls CommonCSV.CreateRoute with TargetIdTopics and OperationIdAddTopic, assigns the RpcRoute to a local named result, and returns it. The local adds nothing: it has no other use, no logging and no branching. So I can fold the assignment into the return statement with the same arguments and keep identical semantics. The neighbouring get, remove, get-by-id, update and settings contracts repeat the same pattern. So does CommonCSV itself, in its CreateRoute object initializer and in the Path.Combine log-path helper. I'm cleaning them all together so no file keeps the old style.

I'm not introducing an expression-bodied member or a shared base class. That would touch signatures and doc comments beyond the stated need. No existing comment changes, and the route constants stay as they are. Existing tests should still assert that each contract's route carries the expected target and operation ids. Beyond compiling, nothing new needs pinning.